In `GamePanel.Shuffle`, the list that collects the rack tiles to shuffle is called `newTiles`. That name is misleading. The list creates no new tiles. It holds the existing `RackTile`s that are still parented to the rack, and only those get their positions swapped. Anyone reading the method could think it builds fresh tiles or a replacement rack. The variable should get a name that says what it holds, and the shuffle should behave exactly as it does now. This is part of a wider cleanup of unclear local and field names across the project.

Shuffle plays a sound and then builds a list of rack tiles. For the 15x15 board it keeps only the entries in `rackController.rackTiles` whose parent is `rackParent_15x15`. For the other layout it keeps those parented to `rackParent_15x21` or `rackParent_15x21_2`. Tiles that have been dragged onto the board are left out. The method then swaps each tile's `localPosition` with that of a random index in the list, using a temporary `swapHelper` GameObject, and destroys the helper. The comment above the collection already says that only tiles still parented to the rack are shuffled. The name `newTiles` contradicts that and suggests a freshly made set.

I'll rename the list to `tilesOnRack`, which states the filter that fills it. A name like `shuffleCandidates` or `rackSubset` would describe its role, but it would hide the actual rule, which is "still on the rack". That rule is what a reader needs in order to see why board tiles keep their place. Nothing else moves: the parent checks, the `Random.Range(0, Count)` bounds, the swap order and the reposition that follows all stay as they are. Every use of the list sits inside this method, so the rename goes no further than Shuffle.

In the same pass I'm renaming other misleading names: `currentRackNumber` becomes `lastFilledTurnNumber`, the loop-style `i` that holds a `prefabType` becomes `prefabType`, and the play-button flag that was called `isAddedTextActive` gets a matching name. No test should need to change. Existing behaviour checks should still pass as they are: shuffling moves only tiles parented to the active rack, and tiles placed on the board stay put.